Several names in the game manager and related classes don't say what they hold, which makes the item-pickup flow, the segment-intersection helper and the touch-input loop hard to follow. The unit's field for the tile object it is about to collect has a cryptic name. The intersection code uses abbreviations like `denominat`, `len`, `qlen` and `clen`. The touch loop names a local `Touch`, the same as its type. The tile-index code calls pixel dimensions "rows" and "cols". I want these renamed to plain, descriptive names everywhere they appear, with gameplay behaviour unchanged.

The unit's `estGetItemObject` field holds the tile object a unit has moved onto but not yet consumed. The platform manager sets it when a unit steps to the next tile. It reads it in `GetTileObject` to award or despawn the item, and clears it afterwards. It also checks it to decide whether any non-falling unit still has something to resolve. The game manager's cleanup loop over `activeUnits` resets, despawns and nulls it. So the value is really a pending pickup, and `pendingItemObject` says that. Because it is a public field on `BelviriaUnit`, every reader and writer has to move in the same change or the build breaks. That means the platform manager's assignment, `GetTileObject`, the pending check, and the game manager cleanup, plus anything else the compiler flags.

The segment-intersection helper is the worst offender. It computes `dx13`/`dy13`, which are stored as `clen` and `qlen`. It then forms the cross-product denominator, which is truncated to `denominat`. The numerator of the parameter along the first segment is `denom`, although it is not a denominator. The numerator of the parameter along the second segment is `len`, and a temporary is `len2`. I'll call them `dx13`, `dy13`, `denominator`, `alphaNumerator`, `betaNumerator` and `numerator`, which matches the usual parametric form. The one-line declaration of the locals stays as a single declaration, just with the new names. I won't restructure anything. The bounding-box tests, the sign-dependent range checks against `denominator`, the late zero check, and the final `p1 + alpha·d12 / denominator` stay exactly as they are. This pass is about names, and any logic change would need its own review.

In the touch handler, `NTouchNetCartridge` is just `Input.touchCount`, so it becomes `touchCount`. `TouchLoop` becomes `touchIndex`. The local declared as `Touch Touch` compiles, but it shadows the type name, and every `Touch.phase` reads like a static access, so it becomes `touch`. The existing `fingerId` local stays. The mixed use of `touch.fingerId` and `fingerId` in different calls is left alone, because both refer to the same value and unifying them isn't the goal here.

In the platform manager's `GetTileIndex`, `tileCols = 100` and `tileRows = 136` are clearly a tile's width and height, used for an aspect ratio, not counts. Renaming them to `tileWidth` and `tileHeight` keeps the ratio expression identical.

One thing to watch is that `pendingItemObject` is a public serialized field on a MonoBehaviour. Renaming it drops any value stored in scenes or prefabs under the old name. It is probably only ever assigned at runtime, but I should check the unit prefabs before relying on that. I also need to grep the project and any editor scripts for string references to the old field name, such as reflection or inspector code, since the compiler won't catch those.

Behaviour should be byte-for-byte the same, so tests should pin down current results rather than new ones. For the intersection helper, I'd cover crossing segments and their returned point, parallel and collinear segments, segments whose bounding boxes don't overlap, and endpoint-touching cases on both sides of the sign branch. For the pickup flow, a unit moving onto an item tile should still collect it. The pending check should still return false while such a unit isn't falling. Cleanup should despawn and clear any pending object. Multi-touch swipes above `swipeThreshold` should still call `StopMovement` with the same angle.